The shadow renderer chooses its draw target with the wrong kind of GL enum. It passes ColorBuffer.Back to DrawBuffer, and ColorBuffer is also the parameter type of CullFace in the bindings. That mix-up hides what each value means and keeps the stricter, correctly typed GL wrapper from being adopted across the renderers. The draw-buffer calls should use a draw-buffer enum.

In the shadow pass, ShadowRenderer calls DrawBuffer(ColorBuffer.Back) in two places. The first is while it sets up the clip plane and the stencil counting around the neutral value 127. The second is just before the full-screen white fill. The bindings are being given proper enum types. CullFace moves from ColorBuffer to CullFaceMode, BlendFunc takes BlendFactor, and GenerateMipmap takes MipmapTarget. ColorBuffer was doing double duty as both a cull-face and a draw-buffer type. Once the bindings are typed strictly, DrawBuffer probably expects a dedicated DrawBufferMode, so both calls here have to pass DrawBufferMode.Back.

I could cast the old value or add an overload that accepts ColorBuffer. Either would keep the ambiguity that this work is meant to remove, so I'll change the argument at both call sites. I'm keeping the value as Back, so the intended target stays the back buffer. I still need to check that DrawBufferMode.Back maps to the same GL constant. I also need to search for any other DrawBuffer or CullFace callers that still pass ColorBuffer. A rendering test should confirm the shadow stencil pass still writes the same image as before.